WPE export currently has no setting that controls which access points' records leave the system. Administrators need a configurable set of access points whose access records are exported, with an empty set meaning nothing is exported. This keeps exports limited to the intended locations.

The standard-parameters class already keeps per-feature ID lists as getter-only List<long> properties. One example is REAPClasses, which is backed by a private List<long> that is initialised empty. Nothing similar exists for WPE export. Meanwhile, the access record table is gaining refPontoAcesso alongside refLocal, so each access can now be traced to a specific point. I am adding a matching List<long> of refPontoAcesso values, using the same pattern as REAPClasses: a field initialised to an empty list and a getter-only property. Callers then mutate the list's contents and cannot replace it, so the property is never null. I choose access points rather than locations (refLocal) because the selection should be at the point level, and UtilizadorAcesso derives refLocal from the point anyway.

An empty list has to mean "export nothing", not "export everything", and I am documenting that explicitly. The exporter and the code that loads and saves parameters probably need to read and persist this list, and that still needs a look. A test should check that a fresh instance yields an empty, non-null list. It should also check that records whose point is not in the list are not exported.